The HUD health bar is supposed to be green from 70 health up, yellow from 30 to 69, and red below 30, as the comment by the drawing code says. At exactly 30 health the bar turns red instead of yellow, so players see the danger colour one hit early. The bands should match the documented limits, and a test should check the colours the screen actually draws.

The bar colour depends on float comparisons: `Health >= MAX_HEALTH * 0.7f` gives green and `Health >= MAX_HEALTH * 0.3f` gives yellow. 0.3f is not exact in binary. As a float it is slightly above 0.3, so with MAX_HEALTH 100 the product comes out a little over 30, and a health of 30 fails the yellow test and falls through to red. I'm rewriting the yellow check in integers, `Health * 10 >= MAX_HEALTH * 3`, so the boundary is exact and no float rounding is involved. I'll leave the green check alone because the test below covers its boundary.

The test should cover each side of both boundaries: 70 and 69, then 30 and 29. Checking the colour variable isn't enough; I want the pixel that is actually drawn. A small DrawableGameComponent can read one pixel with GetBackBufferData during Draw. This relies on components drawing after the game's own drawing, which I still need to confirm. For Fighter Two (index 1) the bar starts at x 128 + 256 + 79, y 657, and is 24 px tall. I'll probe 4 px in and at y 669, mid-height, which stays inside the bar even at 29 health. The probe is removed in a finally block so other tests don't inherit it.